The picture-surface code in this component uses local names like `im1` and `r1` that say nothing about what they hold. `im1` sits right next to `im`, the image manager, so the two are easy to mix up. `r1` appears beside `r`, and both are rectangles with different roles, one for the destination and one for the source. Readers have to trace each variable to understand the drawing and lookup logic. The names should describe their role, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The surface-image block fetches the `ImageManager` into `im` and looks up an image item by `propPicture.ImageID`. It calls that item `im1`, returns early if it is null, and checks whether its raw format is WMF. For non-WMF images it caches a clone of `ConvertImage(ColorType)` into `_surfaceImage`. `DrawImageSurface` builds `r1` from `origin` and the control size. In `SizeModes.Normal` it recentres and resizes `r1` to the image's own dimensions. It then draws `_surfaceImage` from source rectangle `r` into `r1`, temporarily setting `PixelOffsetMode.HighQuality` and restoring the old mode afterwards. None of this is wrong. The problem is that `im`/`im1` and `r`/`r1` read like pairs of the same kind, when they are a manager and an item, and a source and a destination.

I'll rename `im1` to `imageItem` and `r1` to `destRect`. These are purely local renames, so nothing outside these methods can reference them, and no callers or serialized state are affected. I'm deliberately not touching `im` or `r` this time, to keep the change minimal and focused on the ambiguous partners. One could argue for `sourceRect` too, but once `destRect` has a clear name, `r` is clearly the source and stays readable. The same kind of cleanup is going into sibling files in this namespace: brush, colour-array and temp-colour locals get named after what they hold. This file should follow the same style.

Every use has to be updated consistently. That means the null check, the `RawFormat.Guid` comparison, and the `ConvertImage` call for `imageItem`; for `destRect`, its construction, the four assignments in the Normal branch, and the `DrawImage` call. Missing one would not compile, so the compiler catches partial edits. I need to make sure no other local in these methods is already called `imageItem` or `destRect`. The early `_surfaceImage==null` return and the PixelOffsetMode restore stay exactly as they are.

No new tests are strictly needed, since behaviour is unchanged. If there is rendering coverage, it should still confirm two things. First, Normal size mode centres the image at its natural size. Second, other modes stretch it into the full control bounds. Also worth confirming: a missing image item leaves `_surfaceImage` unset, and the Graphics' PixelOffsetMode is unchanged after drawing.